Polling updates the per-cell traces, but the Max, Min and Ave boxes stay unchanged, and the average trace never gets a point. Users need the highest, lowest and mean voltage of the polled cells at a glance. The average should also be plotted, appearing only when "show average" is ticked.

Today Plotit loops over the 16 cell traces. It sets each trace's visibility from NumberOfCells and CheckState(n) and appends either the SOC or the voltage result. Nothing gathers the cell values, so txtmax, txtmin and txtave are never written, and the 17th plot gets no data. I'll collect PolledVoltageResults for cells within NumberOfCells whose ckCmdcell box is checked. I'm choosing that box rather than CheckState(n), because CheckState(n) probably only decides what is drawn, not what is polled. I use voltage even when the graph shows SOC. If no cell qualifies, the boxes and plot are left alone, so Max/Min get no empty list. Values are formatted "0.0000" like the aux box. The mean goes to WaveformPlot17, whose visibility follows ckshowaverage.

The existing poll test is the right place to pin this down. It should check all three box texts as exact strings. It should check the 17th plot's last Y with Near, since it is a float. It should also check that the plot stays hidden, presumably because ckshowaverage is unchecked in that test.